When a goods-receipt lookup by ids finds no lines, the method returns whatever the result field already held. That can be stale data from an earlier call or null, instead of an empty result. Also, the packaging and article lookups catch only one specific error type, so other reflection failures escape. The goal is a consistent empty result, and lookups that don't blow up.

Right now g_lst_INTERNO_COM_EntradasMercanciaLineas_Listado_Modelo_Porids is assigned only inside the branch where the auxiliary line list is non-null and non-empty. The comment there admits that with no lines the method hands back whatever the field already holds. Because it is a field and not a local, a second call with ids that match nothing can return the previous call's lines. I'll reset it to a new empty List<object> just before that check. The non-empty path still overwrites it with the cast auxiliary list. I'll update the comment to say the empty list is what comes back when nothing is found. Callers that test for null should probably be reviewed, since they will now get an empty list instead.

For the two reflection calls that fill g_lst_MAE_Embalajes_Porids and g_lst_MAE_Articulos_Porids, the handlers catch only Control_Errores. The comment notes that the cast on the invoked result can throw, and an InvalidCastException or a TargetInvocationException is probably not a Control_Errores. Widening both handlers to Exception keeps the existing behaviour of swallowing the error and leaving the field as it was.

Tests should cover two cases. A call with ids that have no lines must return an empty list even after a call that did find lines. A lookup whose invoked method returns the wrong type must not throw.